Several test files each carry their own copy of the code that loads a world-1 chapter's JSON and parses one of its activities, and the test session repeats the same steps inline. The tests should share a single way of doing this, so they cannot quietly drift apart.

This level test class keeps its own private static `Chapter(n)`, which loads the `Caminho#1#_Atividade#n#` text asset. It also has `Parse(chapter, id)`, which takes `metadata[id]` from that JSON, deserializes it with JsonFx into a `ParsedJSONActivityInfo`, sets its `id` and hands it to `ActivityParser.ParseActivity`. `ParserTests` repeats `Chapter`. `Session.PlayOnly` does the same loading and parsing inline, and `SetSave` does the same loading inline. With four copies, a fix to how a chapter is read has to be made four times.

I am making `Chapter` and `Parse` public statics on `Session`, and having `PlayOnly` and `SetSave` call them. `ParserTests` picks them up through `using static Game.Tests.Session`. Here I simply drop the local copies. Keeping them would let them shadow the shared ones and drift again. I still need to check that this file has `Session`'s statics in scope, through the same kind of using directive or an enclosing class, or the existing calls stop compiling. Behaviour should not change. `ALevelTakesItsUnfinishedListedActivitiesInOrderThenFillsAtRandom` and the parser tests should pass untouched, which shows the shared helpers parse exactly as the private ones did.